The Catalog singleton is reached through misleading aliases. GetCurrentGroup() reads as if it returns a group, but it returns the whole catalogue, and callers then ask that catalogue for its selected option or selected group. Several flags and a group field also carry names that do not match what they control. The duration/parameter form and its sibling pages should reach the catalogue under a name that says what it is, so the code can be read without tracing every alias back to its source.

In this form, the catalogue is fetched through Catalog.GetCurrentGroup() in several places. The constructor uses it to decide whether to fill parameterListView and to read the selected option's parameters. The reset handler uses it to reload durationState. The OK path uses it to write durationState.Amount back as a parameter's DefaultValue and call SelectOption. UpdateButtons uses it to enable okButton. In Catalog, GetCurrentGroup is a one-line alias for GetInstance, and GetTestGeneratorForm is another alias for the same thing. So "current group" is just the singleton, and the null checks really ask whether a catalogue exists at all.

I want to delete both aliases and call GetInstance directly. I could keep GetCurrentGroup as a thin, deprecated wrapper, but its name is the problem: it sits next to GetSelectedGroup and suggests a group-level object. Deleting it forces every caller onto the honest name. Behaviour stays the same because the alias returned GetInstance unchanged, including null. I will also fix the comment above the guarded block so it talks about a missing catalogue instead of a missing group. The reset handler and the OK path call GetSelectedOption without a null check. That is true both before and after this change.

The same edit has to reach the sibling test-selection page and the script selection page, along with the renames in Catalog: the group's Width field and the IsVisible/IsExpanded/IsSorted/IsChanged flags, which actually hold the group ID, stop-on-fail, skip/abort and not-available handling, and script editing. Any remaining callers of GetTestGeneratorForm still need a look. A test should pin down two cases. With no catalogue, the list gets no rows and OK is disabled. With a catalogue, the selected option's parameters appear, and OK stores the amount as that parameter's DefaultValue through SelectOption.